In the editor parts, clicking Delete next to a saved query-string or parameter selection does not remove it when the selection's Id contains characters the HTML attribute encoder rewrites. Delete should always remove exactly the row it sits beside, whatever the Id contains.

Each row gets a Delete button whose ID and CommandName are both set to Encoder.HtmlAttributeEncode(parameterSetting.Id). DeleteSettingClick probably uses the CommandName to find which ParameterSelection to drop. That needs a look, but if so it compares an encoded string with the raw Id. For plain alphanumeric Ids the two are equal, so the bug goes unnoticed. An Id containing something like an ampersand or a quote no longer matches, and the click does nothing. The fix is to carry the raw Id in CommandName, since it is only a server-side key handed back to the click handler. I leave the control ID encoded because changing it has other effects on the page and is a separate question.

The same button-building code appears in the other editor parts, so I make the same CommandName change there as well. I should still check whether any handler decodes CommandName, because that would now double-process the value. A test should add a selection whose Id the encoder changes, click its Delete button, and assert that the selection is gone from the stored settings. A plain Id should still delete as before.